During a fever, the stage keeps popping coins, items and balls by the normal weights, so the fever looks and plays just like ordinary play apart from the music. A fever should feel different. While it runs, pops should follow a fever-specific mix that designers can set apart from the normal mix, for example more balls hitting the boss. The normal mix should still apply outside the fever. The test scene also needs a sensible fever mix.

Right now PopManager.Pop always reads normalPopWeightData. It sums the coin, item and ball weights, returns early if that sum is not positive, and then picks by a roll. Nothing in it knows about the fever. FeverManager already exposes isFeverMode(), which is true from StartFever until EndFever. It now also waits for the stage to be tappable before starting, so a fever only begins during free play.

The simplest fit is a second serialized PopWeightData field for the fever. Pop chooses it when feverManager.isFeverMode() holds and falls back to the normal data otherwise. Everything after that choice stays as it is. I could scale the normal weights by a multiplier instead, but a separate asset gives designers full control and reuses the type we already have. I'll cache FeverManager in Awake next to the other FindObjectOfType lookups. Pop will dereference it directly, so the stage must always contain a FeverManager, and the test scene does have one. If the fever weights are left unset or all zero, the existing weightSum guard means nothing pops during a fever. That is acceptable, but worth remembering when the assets are set up.

The test scene builder needs fever weights. I'll give it coin 9, item 1, ball 6. The stage test should set the fever weights to balls only, start a fever, wait a fixed time, and check two things. The coin count should not change. The ball count should rise by about one per popInterval. The test should also check that pops keep going while a full gauge waits behind an open shop.